The S7300 payable ledger report's output-item handlers look for items whose output class is Fix, but the condition-header items are classed as Header. So the header block never gets filled with the search conditions, and the other handlers do not skip those items. The header should print correctly.

In the S7300 report there are three handlers that process each output item. Each one returns early when the item has no name. They then test `context.Item.OutputClass` against `OutputClass.Fix`. In the handler that builds the header, that test is what gates casting `context.Header` to `List<BES7300Condition>` and `context.Record` to `S7300OutputEntity`, which fills in the condition values. The other two handlers use the same test to return early and skip those items, and after that they return again for anything that is not `OutputClass.Any`. The items that carry the condition header are probably classed as `Header`, not `Fix`. If so, the header branch never runs, and the two skip guards look for the wrong class.

My plan is to compare against `OutputClass.Header` in all three places. Changing how the items are classified would be the wrong fix, because the report layout probably depends on that classification. The `!= OutputClass.Any` guard keeps doing what it does now. I still need to check whether any real item uses `Fix`; if one does, it stays skipped by the later guard. A test should confirm that the printed output contains the condition header values, such as the date range and the payee code range.